The rage skill test only checks that the 狂怒飞弹 skill can be chosen and equipped from the room's entry. Upgrading the skill to 2 stars for 1000 gold, which should lengthen its duration, has no coverage. The test should also prove that upgrading works and is shown in the skill view.

Today the rage skill test sits the player down with a fish and checks that RageDoor/SkillName reads "未装备". It then opens the skill view, toggles KUANG_NU_FEI_DAN, clicks Buttons/Install, and waits until the door label reads "狂怒飞弹". That covers changeSkill only. Upgrading the skill through upgradeSkill is a separate player flow in the same view, and nothing in this test exercises it, so a broken upgrade would go unnoticed.

I'm extending the existing test instead of writing a new one, because the upgrade needs the same setup: seated, view open, skill equipped. I'm also renaming it to ARageSkillIsChosenEquippedAndUpgraded and updating the comment to mention spending 1000 gold to reach 2 stars. After install, I assert that the view's LastTime label reads "10". Then I click UpButton and wait with RunUntil for LastTime to become "15", since the upgrade is asynchronous. Finally I check that Stars/Row/Star2 exists. Together these pin down the longer duration and the new star count. The test probably relies on SitDownWithAFish giving enough gold to afford the upgrade, which I should confirm.